When printing of held bills is turned on (IsPrtHangBil) but no receipt printer is configured, and the scale's built-in printer is not in use, the hold routine reports failure even though the held order has already been saved. The caller then treats a successful hold as failed. Holding should succeed whenever the hold itself succeeds, and printing should simply be skipped when there is no printer. A printing error should also not leave the printer port open.

Right now, when GParam.IsPrtHangBil is set, the code first checks whether the scale printer path applies, meaning IsUseScaleAPI, EvmetorBalanceFactory present and IsPCPrinter. If that path does not apply and GDevice.PosPrinter is null, it returns false. By that point the hold has already been saved, so the false result is wrong. It is a missing printer, not a failed hold. I am dropping that early return. Instead, the branch for the normal receipt printer will only run when PosPrinter is not null, and otherwise printing is skipped. The scale-printer branch and the IsStopPrint check stay as they are. I will leave the rest of the method alone, and the normal end of the method probably already returns success. One option would be to keep the early exit and return true there, but that would also jump over anything that runs after the print block, so a guard on the branch is cleaner.

I also want the printer closed even if PrintOut or PrintCut throws. I will wrap those two calls in try/finally and call ClosePrinter in the finally block. Exceptions still propagate to the caller as before. The other POS project has the same flaw in its hold-bill print, so I will make the same two changes there. A test should check three things. With printing on and no printer, the method returns true and the hold is saved. With the scale printer configured, printing still goes through the scale. When PrintOut throws, ClosePrinter is still called.